The subscription validator takes its server address from a mutable static that exists only so tests and the demo scenarios can point it at a local server. Production code should keep its fixed server address, and the harnesses should still redirect requests to their local server.

Right now the debug console section of the Android scenario, the subscription scenario and the subscription tests all assign `SubscriptionServerSettings.url` before creating a handler. `ServerSubscriptionValidator` builds its check URL from that property on every call. So shipped code carries a hook that any caller can rewrite. I want the validator to use a constant base address. The stubbed engine layer already sits under the web requests in these harnesses, so it can do the redirecting. Each harness would map the subscription server's host to the local `server.url` in `EngineHost.servers`. I still need to check that the stub's request path really looks up that table by host. That keeps the production class free of test concerns, and it avoids a different injection seam threaded through `SubscriptionScenario.create`.

Every assignment has to change: the Android debug console section, each offline and online switch in `SubscriptionScenario.run`, and the test setup and restarts. That includes the reflection-loaded test, which has to reach the `servers` dictionary through the separately loaded Stubs assembly. If it used the static directly, it would update the wrong copy. The now-unused settings class can probably go. Tests should pin down two things. Requests made through the constant URL still land on the local server, with `purchaseToken` posted. Mapping the host to an unreachable address yields none and keeps the token file.